Two problems in the sub-form screens. A news item with exactly six lines opens as "1/2" with a blank second page, when it should read "1/1". And when the same shop model is built twice, the tenant bonus screen can give the level-up points to the wrong shop. The points must go to the tenant that actually levelled up.

Pages for the news view (type 13) are computed as CountLines / 6 + 1. That adds a page whenever the line count is an exact multiple of six, so six lines give two pages. Using (lines − 1) / 6 + 1 is the usual ceiling division. It keeps one to six lines on one page and seven on two. I should check that an empty text, which probably counts as one line, still gives one page.

For TYPE_TENANT_BONUS, a null tenant is currently filled in by FindBonusTenant. It returns the first tenant in tenantData_v with the same chip model and tenant_bonusParam[5] > 0. With two shops of one model, that can be a stale shop that still has points left, not the one whose level just rose. Picking among candidates cannot be made right, so I am removing the search and its fallback. The form will rely on the tenant it is given, or on the one it takes from the form below it. Every place that opens the bonus form then has to supply the right tenant, and I still need to check each of them. A null tenant would now fail on tenant.tenantData. The test should build two shops of one model, leave bonus points on the first and level up the second. It should then assert that the bonus form holds the second tenant. A second test should assert that six-line news shows "1/1".